In our tree view that can hide the checkbox on chosen nodes, the hiding is unreliable. A sliver of the checkbox sometimes stays visible next to nodes that should have none. When such a node is selected with full-row selection on, the patch we paint over the checkbox takes on the selection colour instead of blending in. The tree should show no trace of a checkbox on those nodes. A selected node should still look clearly selected, with its text highlighted normally whether or not the control has focus.

Right now OnDrawNode sets DrawDefault to True for every node. For nodes in _noCheck, it fills a 16-pixel strip just left of the image area (image width plus 3) to cover the checkbox. The fill colour is the selection colour when the node is selected and FullRowSelect is on, and BackColor otherwise. Two things are wrong with this. First, 16 pixels does not cover the whole checkbox glyph, so an edge is left behind. Second, tying the strip's colour to the selection state paints a coloured block where the checkbox used to be. Meanwhile the default drawing highlights only the text.

I'll widen the strip to 20 pixels, keep the same offset from the image, and always fill it with BackColor. The hidden checkbox then reads as empty space. To make selection consistent, I'll stop relying on default drawing for selected nodes. DrawDefault becomes false for them. I fill e.Bounds with Highlight when focused or Control when not, and draw the text with TextRenderer in HighlightText or ControlText. It uses NodeFont, falling back to Font, with vertical centring, a single line and no prefix handling, so an ampersand in the text shows literally. Unselected nodes keep default drawing. Skipping this for empty bounds avoids painting collapsed or offscreen nodes.

Things to check: whether 20 pixels could overpaint a plus/minus glyph or lines at some DPI or indent, and whether the control sets DrawMode to OwnerDrawText, which this handler probably needs. A test should confirm that no checkbox pixels remain at selected and unselected no-check nodes. It should also confirm the selected colours with and without focus, and that ampersands render literally.